In the linked POS grid, the MODE column holds the payment mode name, but it is set up as a two-decimal number column. Mode names therefore display or filter wrongly. The column should treat its contents as plain text so cashiers see readable payment modes.

CGridColumn4 binds DataPropertyName "PaymentModeName" and has DisplayName "MODE". Its ContentType is NumberWithDecimal and its DisplayFormat is "0.00". It looks like a setup copied from an amount column. Applying a numeric content type and a decimal format to a string field is the cause. Depending on how the grid formats values, the names probably show blank, get mangled, or filter and sort as numbers. I set ContentType to Text and clear DisplayFormat to an empty string. Changing only the format would still leave numeric filtering in place.

ContentAlign stays Right in this change. Left would suit text better, but that is a cosmetic choice I am leaving alone here. The other grid definitions in the project probably have the same copied setup, so they still need a look. A test should check that a row with a mode such as "Cash" renders the name exactly and that filtering on the MODE column matches by text.